Under Mono, the settings form's category grids can raise SelectionChanged while no current row is set. This happens during rebinding, or when a type has no rows. The handlers then crash on a null CurrentRow. They should treat this case as "no bound row", as they would on .NET, and not throw.

In the grdCategory SelectionChanged handling, the code picks syubetu and then takes grdCategory.CurrentRow.DataBoundItem as a DataRowView. On .NET the grid always has a current row by the time this runs. Mono is different: while the DataSource is being rebound, or for a type with no rows, it fires SelectionChanged with CurrentRow set to Nothing. The access then throws a NullReferenceException. The code just below already expects "the current row has no bound" row, since it clears the grid first so it stays empty. So the simplest fix is to yield Nothing for drv when CurrentRow is Nothing and let that existing path handle it. An early return would skip that clearing step, which is why I prefer a null drv.

The same pattern exists for grdTypeCategory and its drDrv, so it needs the same guard. I'll explain the Mono behaviour in a comment at each site. A test should rebind or pick an empty type under Mono and check that no exception is thrown and the dependent grid ends up empty.